The lab result print preview cannot produce a report yet. Building the patient header, listing the normal-value test results, adding the signature block and marking results as printed all fail with "not implemented".

A printed report should show a header with the patient's name, age and sex, patient number and email, bill number and date, referring doctor, sample number and specimen, collection and receipt times, and the report time. Below the header it should list the selected normal-value tests with their profile, group, result, unit, reference range, method, remarks, interpretation and checking technician.

Until this works, staff cannot print or hand over lab reports from this page.

Today the page's PrintMethod, PatientInformation, DrawTest and the signature and authorization helpers only throw NotImplementedException. The data layer has nothing that returns the header fields or the normal-value result rows in one call. So the page needs two new reads that LabResultBLL can pass through: one for the header of a bill and one for the selected tests of that bill.

For the header, I query from BILL and left-join PATIENT, DOCTOR and SAMPLE. That way a bill whose patient, doctor or sample is missing still returns a row, and the page can fill in what exists. The sample is the one the caller passes. When none is passed, I use a sample taken from one of the requested tests' TEST_RESULT rows that has a non-null SMC_SLNO. REPORT_TIME is the latest REPORT_TIME across the bill's results, narrowed to that sample when one is given. I turn a null smcSlno into an empty string, so a single @p1 check covers both the "given" and "not given" cases. The page side still guards against an empty table by using a blank NewRow.

For the results, I join TEST_RESULT to PROCEDURE on PDSUBCODE for the test's own fields, and join it again on PDCODE for the profile name. I also join PROCEDURE_GROUP for the group name and ordering, and USERS for the name behind TSC_FCHECKUSCODE. The result is filtered by bill, by the BMCCNT list and by the subcode list, and ordered by group order, BMCCNT and the procedure's sort order, so tests print grouped and in a stable sequence. I build the lists with LabDb.InList and bind the bill number as a parameter, in line with how LabDb.Query is called elsewhere. What InList does with an empty or oddly spaced list still needs a look before I rely on it.

Beyond this data layer, LabResultBLL needs matching pass-through methods. The page needs its real implementations, and print recording goes through UpdatePrintStatus. Tests should run against a seeded site with patients, bills, procedures and results. They should check that the header carries the patient name, bill number and referring doctor. They should check that a normal-value row shows its result, unit and reference range in group order. They should check that a bill with no sample passed still resolves the sample from its tests.